A few of the named colours in the report colour palette do not match the standard named-colour values. BurlyWood comes out slightly transparent instead of fully opaque. DarkOrange and DarkTurquoise have slightly wrong channel values. Yellow renders as a pale cream rather than pure yellow. Reports that use these names therefore look different from what authors expect, and they disagree with other tools that use the same colour names. Each of these four named colours should carry the standard ARGB value: fully opaque, with the usual red, green and blue components.

The named colours are static readonly RTColor fields built with four byte arguments. Going by White (255, 255, 255, 255) and Blue (255, 0, 0, 255), the order is alpha, red, green, blue. Almost every entry has alpha 255 and the usual web-colour RGB values. Four do not. BurlyWood has alpha 244 instead of 255, which makes it faintly translucent. DarkOrange has green 149 where the standard is 140. DarkTurquoise has blue 206 where the standard is 209, so it wrongly reads as a pure cyan shade. Yellow has blue 208 instead of 0, which turns it into a light cream. These look like transcription slips, not deliberate choices.

The fix is simply to correct the literals so they match the standard named-colour table: BurlyWood becomes (255, 222, 184, 135), DarkOrange (255, 255, 140, 0), DarkTurquoise (255, 0, 206, 209) and Yellow (255, 255, 255, 0). I could also build these fields from a platform colour table or parse them from names. That would add a dependency and change how the whole list is built just to fix four typos, so direct literals stay consistent with the rest of the file.

Anything that relied on the old values changes too. Stored reports, serialized colours, or equality checks against RTColor.Yellow would now see a different value. I need to look at whether colours are persisted by value or by name, and whether any lookup from name or from ARGB value to a named field uses its own copy of these numbers, since that copy would need the same correction. Other named entries could hide similar slips, so the rest of the list deserves a quick pass against the standard table too.

A test should check each of the four corrected fields channel by channel: alpha, red, green and blue. A broader test that compares every named RTColor against a reference table of standard values would catch future typos, including an alpha other than 255 slipping back into any entry.